The configuration syncing is being widened so translation works from the general attribute configuration, not only the persisted one. That brings more configuration types into scope, and the registry key generator must keep building and returning registry keys without ambiguous type names.

Both `GenerateKeyFor` overloads declare `IKey` as their return type and build a `new Key(...)` with the generated name, `true` and `REGPATH_CONFIGS`. The bare names resolve through whatever namespaces are in scope. The translator is moving to accept `IAttributeConfiguration` and now imports `Integration.Concepts.Configurations`. That namespace probably declares its own `Key`/`IKey`, or this file picks up a similar import. Either way the bare names become ambiguous or could bind to the wrong type.

I'll qualify each return type and constructor with `Registry.` rather than add a using alias. Qualifying is the smallest, most explicit fix, and it leaves the other imports alone. One edge case: `Registry` must resolve to our registry namespace and not to a `Registry` class such as the one in `Microsoft.Win32`, so I need to check the usings. The interface this class implements, and its callers, must expect the same `Registry.IKey`; that still needs a look. A test should pin that each overload still returns a registry key with the expected name, writable flag and `REGPATH_CONFIGS` path.